The skip-to-end routine in the story replay screen keeps a redundant local copy of the first line plus a second variable with an unclear name just to find the last non-empty story line. Tidy it so the intent reads plainly, with identical on-screen behaviour.

Right now the skip path reads Story_Text at [ViewClearNo, SetumeiNo] into dStr and then copies it into nextStr2, so dStr is never used again. The loop walks i from SetumeiNo while i < 100, stops at the first null or empty entry, and keeps assigning nextStr2. That value then goes to TextMesh.text before SetumeiNo is set to 99. The dead temporary and the vague name hide what the code is after: the last non-empty line. I'll fold them into a single variable, lastStr, seeded from the current line, and leave the loop bounds and the break condition alone.

Edge cases stay the same. If the current line is itself empty, the loop breaks at once and the seed value, empty as well, is what gets shown. I'm matching small inline cleanups elsewhere in the project rather than pulling the search out into a helper. A test should check that skipping from any SetumeiNo shows the last non-empty line, and that the touch label, TachFunc and the skip button hiding behave as before.